Loading an opportunity's rides screen has two problems. When a dossier's contract notice list exists but is empty, the load crashes instead of falling back to the default currency. Separately, when a company already has more reply analyses for a public operation than fit on one grid page, answered consultations whose analysis is beyond the first page are not recognised. A duplicate reply analysis is then created for them on every load. The screen should load cleanly with an empty notice list and never create a second analysis for a consultation.

The currency block only tests `ContractNotices` for null and then calls `Last()` on it to get the request identifier for `GetContractByRequestUniqueIdentifier`. The existing comment already says an empty but non-null list makes `Last()` throw. The fix is to also require `Any()` in the same condition, so an empty list skips the service call and the configured default currency stays in place. I also reword the comment so it no longer describes a crash that cannot happen.

The duplicate analyses come from the existence check in the rides loop. It asks `this.Output.MyRides.Exists(...)` whether a reply analysis already exists for each `RideUniqueIdentifier`. `MyRides` is probably filled by a paged query bounded by `DefaultGridDatasourceSize`, so it only holds the first page. Any consultation whose analysis falls on a later page looks new, and a fresh nested transaction creates another analysis each time the screen loads.

I don't want to change how `MyRides` is loaded, because the grid relies on it being one page. Instead I copy it into a local list with `ToList()`, so `MyRides` itself is not mutated. Then I keep fetching further pages through `ReplyAnalysis.Repository.GetReplyAnalysisByPublicOperation` with a separate parameters object. That object copies `PublicOperationCode`, `CompanyCode` and `OrderParam` from the existing `query`, and I need to confirm that `query` is the one that built `MyRides`. For page index n, the range runs from n times the page size plus one up to (n+1) times the page size, assuming the first page covers 1 to page size. The loop continues only while the previous page came back exactly full, and it never runs when the page size is zero or negative, which avoids an endless loop. The existence check then looks at the combined list. A single call with a very large end index would be simpler, but it would depend on whatever upper limits the repository enforces.

There are a few edge cases. If the first page is short, no extra query runs. If the total is an exact multiple of the page size, one more query returns nothing and the loop ends. The start index is computed as a long so the multiplication cannot overflow. The page size is read with `int.Parse` on the app setting, so a missing value throws, the same as for any other code that parses that setting. Analyses created during this loop are not added to the local list, which is fine only if each ride identifier appears once in `response.QueryResult.Items`. That is probably true, but it is worth checking.

Tests should cover several cases. A dossier with an empty, non-null contract notice list should load with the default currency and never call the tendering client. With more existing analyses than one page, a consultation whose analysis is on the second page must not get a new one. With exactly one full page, one extra query should run and return nothing. With a short first page, no extra query should run.